Several statements in the prestige confirmation panel and the hero DPS tracker end with a stray doubled semicolon. The empty statement is harmless but looks like a typo and clutters the code. Remove the extra semicolons without changing any behaviour or displayed text.

In the prestige panel, the line that rounds the current level to the next multiple of 15 ends in ";;". The hero DPS tracker has the same slip: each of its three label assignments ends with "; ;". These are empty statements. The compiler accepts them, so they do nothing at runtime, but they read like mistakes and make a reader wonder whether something was cut off. My fix is to drop the extra semicolon on each line and leave the expressions exactly as they are.

I am deliberately not touching anything else. That covers the integer division in the level calculation, the "hardcodeado" comments, and the duplicated formatting string in the tracker. Refactoring those would mix a behaviour-neutral cleanup with real changes. No test is really needed. It is enough to confirm the project still compiles and that the next-stage level and DPS label render as before.